Two things in the dev tools misbehave. In the tile editor, Control-clicking or C-clicking a cell is meant to cycle that cell through the special tiles or the collectables. Instead it can change other cells and the shared tile definitions too. The collectable cycle never gets past its first entry, and COL_BLAST exports as ROW_BLAST. Separately, when the debug server is unreachable, an in-game DB fetch shows no error and leaves the fetch controls unusable. Both should behave properly, and both should be covered by tests in the dev test suite.

Right now the Control and C branches of the tile editor's click handler assign to `tile.tile_type.TileType` before swapping in the new entry. `tile_type` is a reference to a `DB.TILES` entry, so that write goes into the shared definition. It does not stay on the cell. After one Control-click, every cell sharing that tile's original type probably reads as SPECIAL. Worse, the C branch decides whether to advance by checking `TileType != COLLECTABLE`. `DB.TILES.NUKE` is TIMED, so on the second press the check fails and the index resets to 0 again. I'll drop the writes altogether. For the collectable case I'll test membership with `Array.IndexOf` against `collectable_tiles` rather than going by the tile's type category. The export path also writes "ROW_BLAST" for `COL_BLAST`, so a correct special cycle can't even be seen there until that string is fixed.

The new test clicks `Tile_0_0` with LeftControl and `Tile_1_0` with C three times, exporting each round. It expects the first cell to read AREA_BLAST, ROW_BLAST, COL_BLAST and the second to read NUKE, GEM, MEAT. It records both cells' starting types and asserts they are still NORMAL, and that NUKE is still TIMED. That pins down that no shared definition was mutated.

For the fetch, `DebugDBAccess` parses `w.text` even when the request failed, which leaves an empty CML, and then calls `FetchedResults` with it. When the parse comes back empty, I'll add a response node with `success=false` and `w.error` as the message, so the usual result path reports "Error:" and re-enables the buttons. I'll also dispose the `WWW`. The test stops the debug server, triggers a fetch, and checks both the status prefix and that `fetch_button` stays interactable. It restarts the server in a `finally` so the shared fixture survives.